The boss attack code converts between degrees and radians with bare numbers such as 0.017453292f and 57.29578f, used in the radial bullet bursts and in the pinball fan that spreads across 60 degrees around the aim. Someone reading it has to recognise these as unit conversions, and a mistyped digit in one copy would go unnoticed. The enemy bullet-splitting script uses the same bare number. I want every such conversion to say plainly what it does, so the code is easier to read and check. Bullet and ball directions and speeds must not change at all.

In Boss4 there are two radial bursts. Each computes an angle step as 360 over the bullet count and multiplies the angle by 0.017453292f to get radians. It then fires each bullet along the negated cosine/sine vector at speed 6. The pinball attack does both directions. It takes Atan2 of the aim vector, multiplies by 57.29578f to get degrees, and adds -30 when there is more than one ball. It then converts each fanned angle back with 0.017453292f. These are the standard degree/radian factors written out by hand. BulletDungeon4 has the same burst pattern, and a comment there explains what the number means.

Unity already provides Mathf.Deg2Rad and Mathf.Rad2Deg. Using them names the intent and removes the hand-typed copies. I could also add a small local helper or a class constant. That would only restate what the engine exposes, and it would not be shared across the scripts that need it. So I'll use the Mathf constants in every place. The built-in values are probably the same floats as the literals, or differ in the last bit at most. Any effect on the trajectories should be below anything visible. I'll change only these factors and leave the spawn offsets, speeds and fan logic as they are. The comment in BulletDungeon4 still describes the old literal, so I should check whether it still reads sensibly next to the new code.

A check should pin down the burst directions for a known count. With 8 bullets the step is 45 degrees, so the vectors should be the negated unit vectors at 0, 45, 90 degrees and so on. For the pinball fan with 3 balls, the directions should sit at -30, 0 and +30 degrees from the aim. A single ball should go straight along the aim. Comparing these with a small tolerance should give the same results as before the change.